FileUtil.SaveAs has no test, so nothing guards what it sends to the browser when a user saves a file. I want a test confirming it passes the file name and the file bytes, base64-encoded, to the page's saveAsFile JavaScript function. A change there would otherwise break downloads silently.

As far as I can tell, FileUtil.SaveAs takes an IJSRuntime, a file name and a byte array, encodes the bytes to base64 and invokes the page's saveAsFile function. The existing tests only cover the model layer, so a wrong function name, swapped arguments or a different encoding would not be caught. Rather than write a fake IJSRuntime by hand, I'll use bUnit's BunitContext and its JSInterop. I register a void setup for saveAsFile with the exact expected arguments, "essai.txt" and the base64 form of the ASCII bytes of "coucou". Then I call SaveAs with ctx.JSInterop.JSRuntime and check the call with VerifyInvoke.

The setup matches on arguments, so wrong arguments would not satisfy it. That pins down both the file name and the encoded payload, not just the function name. The file needs a using for Bunit, and the test project probably needs a bUnit package reference, which I should check. The test calls SaveAs without awaiting it. If SaveAs is asynchronous, the test relies on the interop call being recorded before the first await, and I should confirm that still holds.